Resolving a name typed in a room command is done in two places with two copies of the same rule: "the login itself, else the single login with this screen name". `/unban` does it inline over the ban list, and `Find` does it over the guests. The copies already differ. `/unban` collapses repeated logins before counting screen-name matches, but `Find` does not. So if one login appears among guests more than once, a screen-name lookup finds nobody. One rule should serve both, so commands that take a name behave the same way.

At present, `/unban` gathers every ban name whose `ChatUsername.ScreenName` equals the argument and removes case-insensitive duplicates. It uses that login only if there is exactly one and no ban name equals the argument outright. Otherwise it falls back to the argument. `Find` first takes a guest whose plain name equals the input. Failing that, it takes up to two guests whose screen name matches and accepts one only if exactly one came back. It never de-duplicates, so two guests carrying the same login count as two and the lookup returns null. That is probably possible when one user is in the room twice. The rule lives in two places, and that is how they drifted apart.

I'll pull the rule into a static helper that works on plain login strings. It de-duplicates case-insensitively, returns the exact match if there is one, and otherwise returns the single screen-name match or null. `/unban` passes the ban names and keeps the argument when the helper gives null. That also covers an address argument, because the removal still compares `ban.Address` against the raw argument. `Find` passes the guests' plain names and then returns the first guest whose plain name matches the resolved login. I work on strings rather than guests because bans have no guest objects. For an exact hit, the helper returns the stored spelling rather than the typed one. That doesn't matter, because every later comparison ignores case.

Tests should pin down several cases. An exact login wins over another login whose screen name equals the input. A screen name shared by two distinct logins resolves to nothing. The same login held by two guests still resolves by screen name. `/unban` by address still works when no name matches.